Several small helpers in the HSDAQNet wrapper hold values in throwaway local variables whose names say something untrue. The SDK and firmware version readers keep their buffer lengths in variables called IBuildNo and ICPUName, and both GetBit helpers store a masked value in bitIndex. Readers assume these hold a build number, a CPU name or an index, which makes the fixed driver buffer sizes easy to misread. I want these helpers simplified so each one reads for what it does, with exactly the same results and the same public names.

These helpers are thin glue between callers and the native layer. GetSDKVersion allocates a byte array sized by Sys.PAC_32BIT, passes it to Sys.GetSDKVersion and converts it with MISC.WideString. HS_GetFirmwareVersion does the same with Sys.PAC_PARALLEL and Sys.HS_GetFirmwareVersion. Both first copy the size constant into a byte local with an unrelated name. Elsewhere a version string, a connection-string byte array, a split ANSI string and an assembly location all go into single-use locals that are returned or passed on at once. The GetBit helper appears in two classes and puts value & (1 << index) into bitIndex, which is a masked value, not an index.

None of this is a bug. The problem is that the names mislead, and on the buffer-sizing lines that matters. The comments warn that the native calls take no length argument, so the array has to be large enough for whatever the driver writes. A reader who sees new Byte[IBuildNo] cannot easily tell that the length comes from the size constant. Renaming the locals would be one option, but each is used only once. Inlining them puts Sys.PAC_32BIT and Sys.PAC_PARALLEL directly in the allocation, right under the comment that explains them, which is the clearest form. In GetBit I will test (value & (1 << index)) == 0 directly and keep both return branches as they are.

The thing to watch is that behaviour does not change. Copying the constants into a byte did not alter their values, because a constant only assigns to byte if it fits, so the arrays stay the same size. Evaluation order is also unchanged: each inlined expression runs exactly once, where the local used to be assigned. Public names stay as they are, including the oddly spelled GeHSDAQNetVersion, because callers depend on them. Nothing outside this file needs to change.

A test should check that GetBit returns the same truth values in both classes for set and clear bits, including index 0 and the highest bit. It should check that GetAppPath still returns the directory of the executing assembly, that GeHSDAQNetVersion matches the assembly version string, and that the string conversion still cuts at the first NUL. If the driver is available, the SDK and firmware version strings should be identical before and after the change.